When the zeppelin balloon is destroyed, some baskets or zombies stay attached and are destroyed with it. This happens because the code reparents children while iterating over them. Every basket, and every zombie in a basket, should reliably detach to the root so they survive DestroyZeppelin.

Right now the detach routine walks this.transform with foreach. When a child's name contains "Basket", it sets that child's parent to this.transform.root. Inside that, it walks t3.transform the same way and reparents any child whose name contains "Zombie". Reparenting during a Transform enumeration changes the child list under the enumerator. The indices shift, and the next sibling gets skipped. So with two adjacent zombies, or a basket followed by another basket, one of them probably stays behind and is destroyed along with the zeppelin.

The fix is to iterate both levels by index from childCount-1 down to 0 and fetch each child with GetChild. Removing the current child only shifts children we have already visited, so nothing is missed. Copying the children into a list first would also work, but a reverse loop needs no allocation. A test should give the balloon several baskets, each holding several adjacent zombies. It should confirm that all of them end up under the root while particles and fans stay under the balloon.